On the holidays requests page, the loading indicator disappears almost at once, before the holidays summary or the request list has actually loaded. When the user switches years quickly, an older slower response can overwrite the summary for the year now selected. Reloading the list repeatedly also seems to make a tap on a request open it more than once. The indicator should stay up until loading finishes, the summary should always match the selected year, and a tap should act exactly once.

Right now the page shows the indicator, fires LoadHolidaysSummaryAsync with Task.Run without awaiting it, and then straight away posts code to the main thread that hides IndicatorPanel and stops indicator. The hide therefore runs as soon as the work is queued, not when it completes. The request list path does the same with LoadHolidaysRequestsAsync and its showIndicator check. My fix is to chain the hide onto the Task.Run with ContinueWith, so it runs only after the load task finishes. I'm not converting the calling methods to async and awaiting, because these are probably synchronous page methods and I'd rather not change their signatures. The continuation also runs when the load faults, so the indicator still goes away on errors.

The summary load writes _holidaysRequestSummary directly from whatever call returns. If the year changes while a call is in flight, a stale result can land after the fresh one. I'll capture _yearSelected into a local before the call, keep the result in a local, and on the main thread drop it if the year no longer matches. Only a matching result gets assigned to the field. The rest of that main-thread block still reads _holidaysRequestSummary as before.

HolidaysRequestsList.ItemTapped += HandleItemSelected runs on every successful list load, so handlers pile up and one tap fires several times. Unsubscribing first keeps exactly one handler attached. Tests should check three things: the indicator stays visible until the load completes, a late response for a different year is ignored, and after several reloads one tap calls HandleItemSelected once.